In the upload dialog's operand data editor, changing the To number of a relay range changes the wrong thing. For M0000-M0007, typing 17 in To should keep the range as M0000-M0017, which is 16 points, because relay numbers count their last digit in octal. Right now the typed relay number is not kept as entered. The user's range is silently altered, so the wrong data gets backed up.

In dgvOperandDataList_CellEndEdit, when ShouldBeInTalviniaOctalFormat is true for the row's operand type, the handler overwrites startNo and endNo with TalviniaOctalToInteger of themselves. It then derives noOfPoints from those and writes it into the colNoOfPoints cell. The converted values are only needed for the point count, but the variables probably flow on into the rest of the handler. That later code likely stores them as the row's start and end numbers and sizes the backup data. So a typed 17 would be saved as the integer form of octal 17 instead of as relay number 17. The point count itself is already right. The problem is the side effect of reusing the same variables.

The smallest fix is to compute noOfPoints inline from the two converted values and leave startNo and endNo alone. I could add separate converted locals instead, but nothing else uses them, so the inline expression is enough. The non-octal branch stays as it is. I still need to check that the later code expects relay numbers, not integers, wherever it uses startNo and endNo.

The test should set up an InternalRelay row with range 0-7, type "17" into colEndOperandNo, and invoke the end-edit handler. It should then assert that EndNumber is 17 and BackupData holds 16 entries.